In the present dialog, the login-gift list does not lay out like the other list views. The Multi layer stays hidden and every row sits at the template position, so rows overlap. Login gifts should show on the Multi layer as a readable, evenly spaced list that scrolls properly.

Right now SetData for AS_LoginGiftInfo clears PresentList and calls AddDeital for each entry. It never toggles SingleLayer or MultiLayer, and it never touches row positions. Every row therefore keeps the template's localPosition and they stack on top of one another. The doc comment states this outright. The scroll length comes from MeasureContentLength plus a 0.05 margin, and that measurement probably stays small because all rows share a single y.

I'll make login gifts lay out like the other list views. I'll hide SingleLayer and show MultiLayer, then after all rows are added, walk PresentList and set each row's local y to i * -0.12, leaving x and z alone. The spacing has to run before ContentLength is measured so the scroll extent covers every row. An empty data array yields no rows, and the layers still switch. The doc comment needs rewriting to match. A test should check that the rows have distinct, descending y values, that MultiLayer is active, and that ContentLength grows with the number of rows.